The installer and its packer only work with Windows-style backslash paths, so they cannot run or be tested under Mono on Linux. There, packing a folder given with a trailing slash garbles the stored names. Model files are not put at the end of the payload. Every extracted file fails the "stays under the target" check, and uninstall does not recognise its own folder. Shortcut creation also depends on the WScript.Shell ProgID lookup alone. All of this should behave the same on both platforms, so the setup can be exercised end to end in automated tests.

Right now the extractor builds its containment root by trimming '\\' from the target's full path and appending '\\'. On Linux the full path uses '/', so the root ends in a backslash that no real entry path starts with, and every file gets refused. The uninstall check compares the exe's folder against dir.TrimEnd('\\') and misses when the user typed a trailing '/'. In the packer, Build strips the prefix with dir.TrimEnd('\\').Length + 1, so a trailing '/' makes it cut one character too many from each relative name. IsModel looks for "resources\\models\\", which never matches on Linux, so models would not sort last.

I'll use Path.DirectorySeparatorChar everywhere the backslash is hardcoded. On Windows that is still '\\', so behaviour there does not change. A path ending in the alternate separator is still not trimmed, the same as before. For the shell object I try Type.GetType("WScript.Shell") first and fall back to GetTypeFromProgID. Under Mono the ProgID lookup probably yields nothing usable, and an unqualified GetType can pick up a type of that name from the calling assembly, which is probably how the test setup supplies one. On Windows GetType normally returns null and the ProgID path runs as before. The other MakeShortcut already returns quietly when the type is null, and it gets the same lookup.

Tests should pack a folder passed with a trailing '/' and read the header back: version "1.2.3", 3 entries, a total equal to the summed file sizes, and "Gimmick.exe" as the first name intact. They should also confirm IsModel on a Path.Combine'd models path, then install, uninstall and check shortcuts through the real exes.